Custom indicator scripts fail to compile when they have a using directive whose namespace does not match a DLL of the same name. Examples are "using System.Collections.Generic;" and namespaces that live inside an assembly the application already has loaded. A using line with parentheses, such as a using statement in the code body, also gets treated as a reference. Any valid using line should compile without bogus reference errors.

Right now the compile loop trims each line of the script. Every line whose lowercase form starts with "using " becomes a reference: the loop strips "using " and ";" and appends ".dll". That only works when the namespace name is also an assembly file name, as with System.Drawing. A namespace such as System.Collections.Generic or System.Linq becomes a reference to a DLL that does not exist, and compilation fails. A using statement like "using (var x = ...)" also starts with "using ", so it produces a nonsense reference. Duplicate using lines can add the same reference twice.

I'll skip any line that contains "(" and move the lookup into a helper that returns null when nothing fits. That way an unresolved namespace is simply left out and does not break the build. The helper first keeps the existing name-plus-".dll" guess if that file exists in the runtime directory or the working directory. Otherwise it searches the assemblies already loaded in the AppDomain for one that defines a type in that namespace, and returns its Location. It skips dynamic assemblies and those without a location, because the compiler needs a file path. It also skips the core library that defines Object, since the compiler probably references that already. Calling GetTypes can throw on assemblies that don't load fully, so that path needs a careful look. Before adding, I check ReferencedAssemblies.Contains so nothing is added twice. A test should compile a script that uses System.Drawing, System.Collections.Generic and a using block, and confirm there are no errors.